Loading documents from XML and turning them into a data table is unreliable. Loading only works when given a file path, so XML content already held in a string cannot be loaded. Loading also fails to read each field's attribute name and value type from field elements. Value types only match when written with exact capitalization, so "int32" or "datetime" is not recognised. Building a table throws when a field has no value. I want XML to load from either a path or a string, fields to parse with any casing of the type name, and null field values to become empty cells.

The table builder writes every non-special field with dr[f.Name] = f.Value.ToString(). That throws as soon as a Field carries a null Value. A null should probably just be an empty cell, so I'll guard it and write string.Empty. I'll leave the other branch of that if alone. On the loading side, xmlDoc.Load(xml) treats its argument as a path or URI. Callers passing raw XML text get a failure. Since the method takes one string, I'll decide by the argument: if it ends in ".xml" (checked after lowercasing) I call Load, and otherwise LoadXml. That is a heuristic. A path with a different extension would now be parsed as markup, and I should check callers for that case. A separate method would be cleaner, but it would change the public surface. The XmlResolver = null setting stays in place for both paths.

The field loop calls SelectSingleNode with Properties.Resources.DocumentFieldAttribute and DocumentFieldValueType. Those resources probably hold bare names, so the XPath selects child elements rather than attributes. It returns null and .Value throws. Prefixing "@" turns them into attribute selections. I need to confirm the resource strings don't already start with "@", or the expression breaks. A missing attribute still throws a null reference, and I'm not changing that.

In ParseFieldValue the type comparisons use ==, so casing differences fall through to whatever comes after the Uri branch. Switching each to string.Equals with StringComparison.OrdinalIgnoreCase keeps the same order and the empty-value early return.

Tests should cover: loading from a ".xml" path and from an XML string giving the same documents; reading attribute-based field metadata; lowercase type names parsing to Int32, DateTime and the rest; and a null-valued field producing an empty cell rather than throwing.